If the spins box is left empty when a run starts, the spin count becomes garbage instead of a sensible value. Also, a report path from an earlier run stays set into a new run. An empty spins field should behave predictably, and each run should start without a leftover report.

When a run starts, the handler clamps spinsBox.Value to between 100 and 10,000,000 and casts the result to int. An empty NumberBox reports NaN. Math.Clamp does not catch NaN, because every comparison with it is false, so NaN passes through and the cast to int gives a meaningless number. Tolerance already handles this case: NaN falls back to 2.0, and Math.Max is applied only to other values. I am giving spins the same explicit NaN check and using 100.0 as the fallback. That is the lower bound of the clamp, so an empty box acts like a value that was too small.

The handler also never clears reportPath when a new run begins. If the new run is cancelled or fails, the value from the previous run is probably still there, and whatever later enables openButton could point at a stale file. Resetting reportPath to null next to disabling openButton keeps the two in step.

Tests should check that an empty spins box runs with 100 spins, that 50 still becomes 100, and that a cancelled run leaves no earlier report openable.